When the AI car crosses the finish line with a sector time that beats its stored ideal, it learns that sector's driving, but the finish sector's ideal time is never updated. Since that ideal stays at zero, every finish crossing looks like an improvement, so the AI level keeps rising lap after lap regardless of pace. The finish sector should keep the time that beat it, so that only a faster finish raises the level and a slower one leaves it unchanged, as in the other sectors.

In IACar's lap-complete branch, the code checks whether IdealSectorTimes[indexsector] is greater than CurrentsectorTime or equal to 0. If so, it copies Currentsector and CurrentsectorAcell into IdealLap and IdealLapAcell for that sector. It never writes CurrentsectorTime into IdealSectorTimes[indexsector]. The stored ideal therefore stays at 0, and the "== 0" half of the condition is true on every crossing. The ordinary sector-switch path probably already records the time, because the existing test expects IdealSectorTimes[1] to become 1 after learning. The fix is to store the time inside that same branch, before the waypoint copy, the same way the other path does. Reworking the condition would not help, because the zero check is still needed for the very first lap.

The test needs two waypoint switches to reach the finish. The first puts the car on the reta3 finish waypoints with indexsector set to the finish sector and WayspassedLap set to 3. The second crosses the finish with the chosen time. I am pulling the existing distanciadetroca trick out of the sector helper into a separate Switch helper so both helpers can share it.

The test should start with the finish ideal at 0 and cross at 3, which raises the level by one. The stored ideal should then be about 3. A frame passes after the time is set, so I should assert a small range rather than an exact value. Next, a crossing at 4 must leave the level unchanged, and a crossing at 2 must raise it again.